In AlertService, opening a second dialog while an earlier one is still on screen mixes up the results. When the earlier popup is answered, its result goes to whichever caller opened the newest dialog. The earlier caller's await never completes. This is most visible with the question dialogs, where a "yes" or "no" can be delivered to the wrong question. Each dialog's answer should complete only the task of the call that opened it, so that overlapping or stacked popups are answered independently and no caller is left waiting forever.

Every dialog method in AlertService replaces the shared `_taskCompletionSource` field with a new source, then builds an `AlertPopup`. It subscribes to `OnResult` with a lambda that calls `_taskCompletionSource.TrySetResult(result)`, pushes the popup through `PopupNavigation.Instance.PushAsync`, and awaits `_taskCompletionSource.Task`. The doc comment on the field says this openly: the handler reads the field only when it fires, so dialogs must not overlap.

The cause is that both the lambda and the await read the field late. The lambda captures `this`, not the source. The await reads the field after the push finishes, and by then a later call may already have replaced it. Suppose call A creates source A and pushes its popup, and call B then creates source B. When A's popup raises `OnResult`, the lambda reads the field, finds source B, and completes B's task with A's answer. Source A is never completed, so caller A hangs. Depending on timing, A may even end up awaiting B's source.

The fix is to copy the field into a local after the popup is built, just before the subscription. Both the handler and the await then use that local. The lambda closes over the local, so each popup is tied to the source made for its own call, and each caller awaits only that source. I considered dropping the field and creating the source as a local from the start, which would be cleaner. But the field is assigned in code I am not changing here, and other members may read it, which I still need to check. Snapshotting keeps the change small and leaves that assignment alone. A queue or lock that serialises dialogs would also prevent the mix-up, but it would change behaviour by blocking a second popup, and nothing asks for that.

The same pattern appears in every method: the plain dialogs with try/catch, the success dialog, and the two question-style methods that return the bool without a try/catch. All of them need the local, in both the handler and the await. If I miss one spot, a mixed read comes back. The field's doc comment also has to change. It should say that each handler and await keep their own source and that earlier results complete only their own caller. The existing note about `TrySetResult` ignoring repeated results still holds for the local. The exception handling stays as it is: plain dialogs swallow failures, and the question dialogs let a failed push reach the caller.

Some edge cases remain. If a push throws in a question method, the local source is never completed, but no one awaits it, so it is simply collected. If a popup is dismissed without raising `OnResult`, its caller still waits. That is the same as today and outside this fix.

A test should open two question dialogs without answering the first. It should then raise `OnResult(true)` on the first popup and `OnResult(false)` on the second, and assert that the first call returns true and the second returns false. A second test should answer the first popup after the second is open and assert that the second call's task is still pending. A third should check that raising `OnResult` twice on one popup neither throws nor changes the result.